The two table-update methods, UpdateEntitieWCFRespuestaDTEs_by_Datos and UpdateEntitieTable_Login_by_Datos, react to a storage error by switching to another storage account and trying again. They never stop. If storage keeps failing, they keep flipping accounts and starting new attempts in the background without limit. That piles up work and hops between accounts indefinitely. Each of these updates should give up after a small, fixed number of total attempts, in line with the other wrapper operations that already stop after a bounded number of tries.

Today both methods run the table update, and on a StorageException they print the message, call ChangeStorageAccount and GetStorageAccount, then call themselves again with the same arguments. Nothing counts the attempts. The recursive call is also not awaited, because both methods are async void. A persistent failure therefore keeps spawning fresh attempts, each on a newly switched account, with no end. The rest of the wrapper is moving to a shared cap, `_maxIntentos` (3 total attempts), through an `intentos` parameter that starts at 1, so I am applying the same pattern here.

I add `int intentos = 1` as a trailing optional parameter. Existing callers keep compiling and still start at the first attempt. In the catch, the method returns as soon as `intentos >= _maxIntentos`, so there are at most three attempts. Otherwise it switches account and recurses with `intentos + 1`. The guard sits before Console.WriteLine, so the last failure's message is not printed. I also update the comments so they no longer claim the retry is uncapped. They still say the retry is not awaited and that the error is dropped once the cap is reached.

The other DeleteTable overload is being changed to return Task, await its retry and rethrow at the cap. That is the more complete fix. I am not doing it here because changing these public signatures to Task affects every caller, and those callers still need a look. For now, these methods still lose the outcome.

A test should check that a persistently failing update switches accounts a bounded number of times and then stops, rather than looping.